The lower deck capsule script is hard to read because its locals have names like gameObject, gameObject2, gameObject3, component, component2, component3 and component4. Anyone who maintains the hover captions or the click responses has to trace each one back to its declaration to know whether it is the text output, the audio player or the inventory. I want every local in OnMouseOver and OnMouseDown named for what it holds. Behaviour must not change at all: the same captions, voiceovers and item checks. This should match the same cleanup being done in the neighbouring lower deck scripts, such as the airlock.

Both OnMouseOver and OnMouseDown look up scene objects with GameObject.Find and pull components off them. The locals carry generic names. gameObject is the "areaContainer" object, gameObject2 is "Inventory", and gameObject3 is "Common_Sounds". component is the TextUpdateScript taken from the "lblTextOutput" UI object. component2 is DefineAllAudioScript, component3 is InventoryActions and component4 is InventoryVisual. The logic branches on globalVariables.Act, and for "UseWith" on globalVariables.Item_Used, then shows text and plays voiceovers. The names tell a reader nothing. Worse, a local called gameObject shadows the inherited MonoBehaviour.gameObject property. Someone reading it could easily think it refers to the capsule itself rather than the area container.

My plan is a pure rename. The objects become areaContainer, inventory and commonSounds, and the components become textUpdateScript, defineAllAudioScript, inventoryActions and inventoryVisual. Each name follows the type or the scene name it is found by. This is the same naming I am applying to the airlock script, so the lower deck scripts stay consistent. I considered caching these lookups in fields during Awake or Start, which would also remove the repeated Find calls. I am not doing that here. It changes when the lookups happen and could change behaviour if any of those objects is missing or replaced at runtime. A plain rename keeps the risk at zero and keeps the change easy to review. The unused locals stay in place too, including areaContainerScript, booleansScript, genericPhraseScript and inventoryVisual. Removing them would drop GetComponent calls, and that is a separate decision.

The order of statements must stay exactly as it is. The comment in the UseWith branch matters: inventoryActions.GetUsedItem() has to run before the Item_Used comparisons, because that call sets the item being compared. Renaming must not move that call. The caption strings, the voiceover keys and the Russian ShowTranslation text must not change either. That includes odd spacing, such as "на пустую капсулу" having no leading space, unlike the airlock's " на дверь". The itm_acid / itm_mini_bomb combined condition stays as well.

The hunks shown cover OnMouseOver and the top of OnMouseDown, down to the final else branch. That else, and anything after it, probably still uses component and component2 too. I need to rename every remaining use in the file, or it will not compile. The compiler will catch any reference I miss, except a missed gameObject, which would still compile against the inherited property. I also need to check that no new name collides with an existing field or property on the class. The main one to check is inventory, and that still needs a look.

The airlock script gets the identical treatment in OnMouseOver and OnMouseDown. I should keep the mapping identical there so the two files read the same. The other lower deck object scripts probably follow the same pattern and are candidates for the same pass.

There is nothing new to test, but a check should confirm that behaviour is preserved. For each Act value, hovering shows the same caption. Clicking shows the same text and plays the same voiceover key. For UseWith, each listed item, and an unlisted one, reaches the same branch as before, with GetUsedItem still called first.